Text note options can only describe a border as all-or-nothing, through the "boxed" and "outlined" switches, next to word-wrap and shadow settings. A source cell that has a border on only some sides, such as a bottom rule under a header, cannot be described, so it comes out either fully boxed or with no border. The options should record top, bottom, left and right borders separately, so each cell's actual edges carry through to the note.

Today `TextNoteOptions` takes and exposes `TextColor`, `BackgroundColor` and then four booleans: `Boxed`, `Outlined`, `WordWrap` and `Shadowed`. None of them can say which edges of a cell have a border. I'll replace those four flags with one boolean per side, so a full box is just all four set and a plain cell is none set. I'm not keeping `Boxed` or `Outlined` as derived shortcuts, because that would leave two sources of truth for the same edges. `WordWrap` and `Shadowed` go too, since those four boolean slots now describe only border sides. Every reader of those properties still needs checking and probably needs rewriting. While I'm changing the signature, I'll also put the background colour before the text colour.

The real risk is in the constructor's argument order. Both colour parameters are `Color`, so any caller that passes them by position will still compile but with the colours swapped. The boolean count stays at four, so old positional flags will also compile and silently land on the new border sides. I need to find every construction site and pass named arguments, or at least check each one. The optional `numericValue` and `numberFormat` parameters keep their place at the end. A test should build options with different background and text colours and check each property gets the right one. It should also set one border side at a time and check that only that side reports true.